The parameter settings code still builds its text values (Tag, Note) with the TextParameter type from namespace F. Neighbouring code that loads and writes fragment variables now uses the App.Dialogs TextParameter. These settings should use that same type so text values pass between dialogs, settings and fragments without mismatches, and existing default and merge behaviour should stay the same.

Today the defaults set Note from E.Repository.ca() and Tag from Resources.ParameterNames.Message64(). The merge copies a delta's Tag whenever it differs from that default. It copies Note only when Note differs and the delta's own Profile is ProfileKind.Custom. The bare TextParameter casts bind through `using F`. I want them to bind to App.Dialogs.TextParameter, so I import App.Dialogs here. I prefer that over spelling out the full type name at every cast, because the casts are spread through the defaults and the merge. I still need to check whether F also exposes a TextParameter, because then the bare name would be ambiguous.

The import has a side effect. The using sits inside namespace App.Parameters, so App.Dialogs takes part in name lookup before the outer scopes. A bare `Resources` could then probably resolve to something other than the top-level Resources namespace. Qualifying each `Resources.ParameterNames` reference with `global::` pins it down, and other files need the same treatment. I also have to confirm that the `!=` comparisons on the App.Dialogs TextParameter still compare values. A test should check three things: that default Tag equals Message64, that merging copies a differing Tag, and that a differing Note is applied only under ProfileKind.Custom.